When a projectile effect in a combat action has no hit-effect prefab set, nothing else about the impact happens either. The hit sound stays silent, the camera does not shake, and the target gets no hit animation, punch or hurt reaction. A defeated target's alive state and death sound are skipped too. Designers should be able to make a projectile whose impact has no particle effect and still get every other part of the hit. A projectile with only a hit sound configured should play that sound when it lands.

In the projectile branch of `TorvonoVfxSystem`, the code that runs when a projectile reaches its target sits inside the block that instantiates `fxSettings.OnHitEffect` at `targetPosition + fxSettings.projectileHitOffset`. That block adds the spawned object to `_effects`, and it also holds the rest of the impact handling. This covers the shake through `ShakeManager.I.AddShake`, the optional `onHitAnimation`, the `OnHitSound`, the punch tween, the `Hurt` trigger for `TorvonoVfxTargetType.target`, the `IsAlive` animation state and the delayed death sound. Because of that nesting, every one of these depends on a hit prefab being present.

That coupling is the bug. The hit prefab is purely visual, while the sound, shake, reactions and the `IsAlive` update are separate settings with their own flags (`OnHitShakeEffect`, `hasOnHitAnimation`, `onHitPunchEffect`, `OnHitSound`). Leaving the prefab empty should not switch them off. The `IsAlive` update matters most: if it is skipped, a target that dies from a bare projectile probably keeps its alive animation state.

The fix is to close the prefab block right after the instantiate and `_effects.Add`. Everything else then runs at the same level inside the projectile branch, with the code itself unchanged. I considered adding an `else` branch that repeats the reactions when there is no prefab. I don't want that, because it duplicates a long block that would drift. Moving the statements keeps a single path, and each reaction is still gated by its own existing flag. I keep the `addCameraShake` and `playSingleSound` guards as they are, so sound and shake still fire only once per multi-target hit, as before. The punch logic also stays the same: it cancels running LeanTweens on the body, resets its local position, then punches toward the invoker.

For edge cases, the behaviour when a prefab is set should be identical, because the same statements run in the same order. Only the instantiate no longer wraps them. The death sound still waits 0.35 seconds and still looks up the character by `currentTarget.MetaData.BodyId`. I don't expect anything else in this file to need changing. I should still check whether the other vfx types, such as non-projectile spawn effects, nest their reactions under a prefab check the same way. I'll leave those alone unless they do.

For the test, I'll extend the vfx preview tests. I'll temporarily swap the first sequence item of the `direct_attack` combat action for a projectile item. It gets a projectile prefab and `OnHitSound` set to `Database.Audio.BossExplode`, and no hit effect. I'll press the basic attack button and wait a second. Then I'll assert that some `AudioSource` under `GameManager.Audio` is playing that sound's first clip. The original item has to be restored in a `finally` so later steps in the same test aren't affected. Without the fix that assertion fails, because the sound call never runs when the hit prefab is missing.

This also adds `System.Collections.Generic` to the test file's usings for the `List` of sequence items.